The server-row type behind the main window's grid is split across two source files. Its fields, constructor and the Use and Server properties sit in one file, while its change-notification event and measuring state sit in another. Please gather the whole row type into one place so it is readable and easy to change. Nothing should change for the user.

Today ServerRow is declared as a partial nested class in two files of the partial MainForm. The other file holds the INotifyPropertyChanged declaration, the backing fields (_use, _stratum, _german, _source, _compatibility, _registry, _samples), ServerTime, the empty initial Statistics, the constructor that sets the "Noch nicht geprüft" / "Not tested yet" status, and the Use and Server properties. This file holds _measuring and the PropertyChanged event that Use raises. Nothing seems to need the split: no generated code contributes to ServerRow. The split also puts the interface declaration and its event in different files. The cleanest fix is to make ServerRow one non-partial sealed class here and drop the fragment from the other file. MainForm itself stays partial.

I move the members without editing them, including the Use setter and its comment. The other file then no longer needs System.ComponentModel, so I drop that using, but I should first check that nothing else in that file depends on it. This file already uses PropertyChangedEventHandler, so it probably has the namespace imported, though that still needs a look. A test should confirm that a new row reports the right language-dependent status, ServerTime "–", and an empty Statistics. It should also confirm that setting Use raises PropertyChanged for "Use".